The battle service class is hard to read because many locals have vague names like temp, arr, str, ex and data. One name, temp, means several unrelated things in different methods. There are also two dead locals: a second alias of telportData in checkisTeloprt, and a CmdReqKing that reqKings builds and never uses. Give these locals names that say what they hold, and drop the unused ones. Nothing the class does, dispatches or sends should change. The goal is to make later work on reinforcement handling, map lookups and union nick requests less error-prone.

The class reuses a few throwaway names for very different things. In the RspUnionHelpArmyChange handling, temp is one friend's help-army entry. It is matched by uin against home_user_data.friend_army.friend_army, it replaces or is appended to that list, and when it is new it is sent with ON_REINFORCE_ARRIVE. In the army list update, temp is the stored ArmyShowInfo found by getArmyInfoByIndex. In the attack animation loop it is the incoming ArmyShowInfo, next to a local called data. In the map request builder it is an AreaPosition. I plan to name them friendArmy, storedInfo, armyInfo with aniData, and areaPos. The other vague names are arr for the UnionNickInfo list (nickInfoList) and for the parsed core_area_pos ints (coordList), str for the map dictionary key (key), and ex for the CmdReqGetUnionNick in reqUnionNick (req).

Each of these is a local rename inside a single method. The C# compiler catches any collision in scope, and I need to check that. The lambda in the friend army FindIndex captures temp. After the rename it has to capture friendArmy, still by uin, so the match stays the same. The ForEach over the nick list names its parameter p, and that does not clash with nickInfoList. The core position method also has a local p of type Position, and the rename to coordList leaves p alone. The reqUnionNick parameter is still called arr. That is public surface, and callers that pass it by name could break, so I leave it as it is.

In checkisTeloprt, the local telportdata only copies the field telportData and never reassigns it. Writing the appear and disappear adds straight to telportData is the same, as long as nothing in the loop replaces telportData. The loop only calls Add, so it does not. Dropping the alias also removes a name that differs from the field only in case, which is easy to misread. In reqKings, the CmdReqKing ex is built and never stored. The request goes out through the CsInfo with cmd ReqKing and its own ext_info1. Removing that line affects nothing sent, unless the CmdReqKing constructor has side effects. I should check that, though it is probably a plain message class.

I also considered pulling the long LoginService.Instance.loginInfo.home_user_data.friend_army.friend_army chain into a local. The goal here is names only, so I leave that for a later change and keep the call shape exactly as it is. I also keep the existing comments, including the Chinese one, and the behaviour they describe. A withdrawn helper with a null or empty army list is removed by uin. ON_REINFORCE_ARRIVE fires only for a helper not seen before. ON_GET_UNION_NICK fires only when the response listed at least one union. The core position parse reads indices 0 and 1, as before.

The edge cases match the current behaviour. If core_area_pos yields fewer than two numbers it still throws at the index access. getBattleMapInfo still returns null for an unknown tile in both overloads. A newly seen city node still goes into appear even when its id is 0.

Since nothing observable should change, tests should pin down the current behaviour. Feeding a union help army change with a new uin should append the entry and dispatch ON_REINFORCE_ARRIVE once. The same uin with a non-empty list should replace the entry without dispatching. An empty list should remove it. A map info response with an id-0 node on a tile that holds a city should add that node to telportData.disappear. A moved city should add its node to telportData.appear. reqUnionNick should send a CsInfo whose req_get_union_nick holds exactly the ids passed in.